In the assignment form, picking a different assignment type (for example "Individual") does not stick. After the change is committed, the combo goes back to another type, so the training item is saved with a type the user did not choose. The type the user picks should stay selected and be the one saved.

Today the view's `AssignmentTypesDataSource` setter only does `comboType.DataSource = value`. Rebinding a ComboBox resets its selection, so whatever type was showing is lost. Committing a selection in `comboType` probably makes the presenter push the types table again, and that rebind throws away the user's choice. I could stop the presenter from reloading the types on that event. But other paths may rely on that refresh. Keeping the selection inside the setter covers every caller that rebinds the list.

So the setter will read `comboType.Text` before rebinding and restore it through `AssignmentType` afterwards. It does this only when the text is non-empty, so the first load still keeps the combo's default. I still need to check what the `AssignmentType` setter does when the old type is not in the new table.

The test should select "Individual" and fire the protected `OnSelectionChangeCommitted` through reflection, the way a real user commit would. It should then check that `AssignmentType` still reads "Individual" and that the saved `TrainingTemplateItems` row has the expected values.